The user and group-member reports lose every backslash in values that come back from the Graph calls. Strings such as domain\user names or paths, and any escaped character, reach the table altered. Both reports should show values exactly as the service returns them.

Right now, at both places where a page of results is parsed into RootObject, the users loop and the group-members loop, the code calls jsonContent.Replace("\\", "") before handing the body to JsonConvert.DeserializeObject. Removing every backslash breaks the JSON escaping. A literal backslash, sent as two backslashes, disappears completely. An escaped quote turns into a bare quote, which can make the body invalid JSON. An escape like \u00e9 turns into the letters u00e9. The comment at the members site says it uses the same stripping as for users, so both places have the same fault.

The fix is to pass jsonContent unchanged to the deserializer and let Json.NET handle the escapes. I'm not adding a more careful replace, because valid JSON needs no pre-processing. The members comment mentions decoding HTML entities first. I should check that this step, in the try/catch just above, still runs and does not itself bring in stray backslashes. A test should feed a body containing an escaped backslash, an escaped quote and a \u escape, and check that each value is kept exactly.